When the kit restarts for a new scene, static fields are zeroed but the static constructors' initial values do not come back. This happens for any type whose constructor has already run, so later tests see wrong statics. Each reset should restore every type's initial static state.

Right now, for each non-generic-definition type, the reset loop sets every static field that is not a literal and not init-only to its default. It then calls t.TypeInitializer?.Invoke(null, null). The problem is that invoking the type initializer through reflection has no effect once the runtime has marked the type as initialised. So the fields stay at default, and initial values such as lists, counters and preset arrays are lost between Build calls. Using RuntimeHelpers.RunClassConstructor would not help either, since it also runs the cctor at most once.

My plan is to emit a small DynamicMethod in the type's module, with skipVisibility set to true, that makes a direct IL call to the .cctor and returns. I then run it as an Action. A type with no TypeInitializer goes straight to continue, which is fine because nothing follows in the loop. A test should build a scene twice and check that a static collection set up in a constructor is repopulated the second time, not left null.